The cache's Set method takes its expiry in minutes, but the cache interface names the expiry in seconds. Callers who follow the interface pass seconds and get entries that live sixty times longer than intended. Set should treat the expiry as seconds, matching the interface.

Right now Set(key, data, timeOutMinutes) builds the expiry with TimeSpan.FromMinutes and passes it to _db.StringSetAsync. A comment in the method even admits this disagrees with the interface, which names the expiry in seconds. So anyone coding against the interface and passing, say, 30 meaning seconds gets a 30-minute entry. I am renaming the parameter to second, switching to TimeSpan.FromSeconds, and fixing the XML doc so it says 失效时间（秒）. The mismatch comment goes away because it is no longer true. I'd rather fix the implementation than the interface, because the interface is the contract callers already read.

Callers that were written against this class and knowingly passed minutes will now expire far sooner. Every call site of Set still needs a look and may need its value multiplied by 60. A null data still returns false. The write is still not awaited, so true only means the write was sent. A test should set a key with a short expiry in seconds and check that the key's TTL is in seconds, not minutes.